The loop that loads records into the DataTable, one column per field, is hard to follow. It tracks the current record's field count and the running maximum in variables named max1, max2 and max3, which say nothing about what they hold. Please make this code readable for the next person who touches it, with behaviour unchanged.

This loop reads each record with ufh.Read(key) and counts its fields with ida.Count(). On the first record it adds that many columns plus 20 to dt and stores the count. On later records it adds columns only when the new count exceeds the stored maximum, and then updates the maximum. Finally it writes the key into dtr[0] and fields 1 through the count into the row. The names hide all of this: max1 is really the current record's field count, max2 is the largest field count seen so far, and max3 is a one-use difference. I'll rename max1 to fieldCount and max2 to maxFieldCount, and put the difference straight into the loop bound.

Putting the difference inline is only safe if the bound is fixed while the loop runs. Both variables stay unchanged inside that loop, because maxFieldCount is reassigned only after the loop, so the same number of columns gets added. The first-record branch, the extra 20 columns and the extraction range all keep their exact behaviour. A test that loads records with growing field counts should end up with the same columns and cell values as before.